This method still returns the old age- and date-based calculation bases (Abschlussalter, Endalter, Beginn, FixesDatum). Those values are being retired, and the tariff discount logic now works with single, group, employee and GoP group-tariff-without-commission bases. The list should return those current bases, so callers and the discount logic agree and the code still builds.

Right now the method builds a List<object> from three BT_ST_Berechnungsgrundlage values (Abschlussalter, Endalter, Beginn) and one BT_ST_WeitereBerechnungsgrundlage value (FixesDatum). The discount-level code now switches on Einzel_0 and Gruppe_1 instead of keine and VP. It also compares the further basis against GoPTarife_GruppentarifeohneProvision_0 instead of keine. FixesDatum and the Abschlussalter/Beginn/Endalter members are being dropped from the generated enum definitions. Once that happens, this list no longer compiles, and it would not match what the discount code handles anyway.

I keep the same shape of three primary bases plus one further basis. They become Einzel_0, Gruppe_1 and Mitarbeiter_2, plus the GoP value. Returning an empty list or deleting the method would break its callers. I still need to check whether Mitarbeiter_2 is handled explicitly in the discount switch, and what serialized names the new members carry. A test should pin down that the list holds exactly these four values, with each one of the expected enum type.